Several tests write scratch files straight into the system temp directory under GUID names and never tidy them up, so every run leaves stray PNGs and config folders behind. The print dialog test also carries its own hand-rolled process launcher just to call pdfinfo and pdftotext. Test scratch files should live in per-test folders that the suite manages, and command-line tools should be run the same way the rest of the tests run them, so the tests are shorter and leave less clutter.

Right now the print test defines a local Run function that starts pdfinfo or pdftotext through Process.Start with redirected standard output. It builds the argument string by hand and tacks on " -" only when the tool is pdftotext. That is why the test needs System.Diagnostics. Meanwhile FormQRCShowsThePictureAtImagePath saves an 8×8 red bitmap to a GUID-named .png directly in Path.GetTempPath(). The JSON test does much the same with a GUID folder holding sub/config.json. I want both of these on a shared helper: Temp.NewFolder() gives each test a fresh directory, so a fixed name like qr.png can't collide with another test. The JSON test keeps its "sub" level, so it still checks that Load creates missing folders. I should confirm that Temp actually cleans up its folders and that it is reachable from both test classes.

For the tool calls, I'll route each command through the existing string Execute extension with "sh". The local Run function goes away, and the pdftotext "-" argument is written out literally instead of being a special case. This only works if Execute returns the captured stdout as a string, so that needs a quick check. The PDF path stays quoted for the shell. The assertions should still pin down what matters: pdfinfo reports one page, the text contains "tips", and every drawn row appears in it. With Run gone, the System.Diagnostics using can go too.